The scale's date and time strings, such as "03/14/2024" or "02:30 PM", are parsed with the PC's current culture. On a machine whose date separator is '.' or '-', whose time separator differs, or whose AM/PM designators are not "AM"/"PM", valid device text fails to parse. Date_DT and Time_DT then quietly become the current moment. The same print data gives different results depending on the regional settings of the PC reading it. Device dates and times should parse the same way on every PC, whatever its culture.

Right now the date switch on print.DateFormat calls DateTime.ParseExact with "MM/dd/yyyy", "dd/MM/yyyy" or "yyyy/MM/dd", and the time switch on print.TimeFormat uses "hh:mm tt" or "HH:mm". Every one of these passes null as the provider, which means the current culture. In a custom pattern, '/' is the culture's date separator and ':' is its time separator, not literal characters, and 'tt' has to match the culture's designators. So a slash-separated string from the device only parses where the culture's separator happens to be '/'. Anywhere else the call throws, the catch takes over, and the field holds the current moment. Nothing reports the failure. It just looks like the print was made now.

The text comes from the device and has a fixed layout that does not follow the user's locale, so the culture of the reading PC should not matter. I will pass CultureInfo.InvariantCulture as the provider in every ParseExact call in both switches, including the default branches. Under the invariant culture '/' and ':' behave as literal slash and colon, and 'tt' matches AM and PM. That needs a using for System.Globalization. One alternative is to escape the separators in the patterns, for example with quoted literals, but that still leaves 'tt' and the digit handling tied to the current culture. Another is to switch the thread culture, which is global and would also affect other code. Passing the invariant provider is the smallest fix and matches what the sibling entity parsers are getting in the same pass.

Several behaviours stay as they are, and I only rewrite the comments that describe culture dependence. Format 1 still puts the day first, so an ambiguous string with both numbers at most 12 gives a different date than under format 0. Unknown DateFormat values still fall back to month first, and unknown TimeFormat values still fall back to "HH:mm", so a 12-hour string with a designator still lands in the catch there. A time pattern with no date part still gives today's date, so Time_DT never carries the day from print.Date. Strings in a different layout still fall through to DateTime.Now. The comment for case 0 of the dates and case 0 of the times currently explain the culture issue, so they need new wording. The comment for format 2 mentions culture-dependent separators too.

Other parsers that pass null or rely on Convert.ToDouble and Convert.ToSingle without a provider are being changed alongside, and I should probably check the rest of the project for remaining culture-sensitive parsing of device text. Formatting of these DateTimes for display should probably keep using the user's culture, since that is output for a person and not device data.

A test should run the parser under a culture such as de-DE or one with non-"AM"/"PM" designators. It should then confirm that "03/14/2024" with format 0, "14/03/2024" with format 1 and "2024/03/14" with format 2 give 14 March 2024 at 00:00. It should also confirm that "02:30 PM" with format 0 and "14:30" with format 1 give 14:30. A string using '.' separators should still reach the catch under every culture.